Many collision handlers and helpers across the game scripts use meaningless local names like `flag`, `component`, `component2`, `m`, `z`, `l` and `num2`. This makes it hard to tell what a trigger is checking for, or what a flip decision means, without tracing each `GetComponent` call. Locals and a few private fields should get descriptive names, and game behaviour must stay exactly the same.

In `Character`, `ChangeDirection` computes whether `direction.x < 0f` and pushes that value into `flipX` on the body sprite and every weapon and muzzle-fire sprite, but the value is called `flag`. `OnTriggerEnter2D` looks up `damage` and `spike` on the colliding object as `component` and `component2`, then branches on either being present. The names say nothing about intent. The same pattern shows up in other trigger handlers (rockets, the car, barrels, ammo pickups) and in private one-letter state fields. I'll rename them: `flip`, then `damageSource` and `spikeSource` here, and matching role names like `car`, `unit`, `started` and `alive` elsewhere.

This is a pure rename. Conditions, the invincibility guard, the `activeSelf` check and the assignment order stay the same, so behaviour shouldn't shift. I'm leaving private fields private. I'm avoiding public or serialized fields, because renaming those would drop inspector values. There is nothing new to test. I only need to check that the project compiles and that a quick playthrough still flips sprites and applies damage from hazards and spikes as before.